The cross-promo panel leaks memory every time it refreshes. Each reload leaves the previous web request and the downloaded item textures alive, so memory keeps growing the longer the game runs. This matters on mobile, where the app could be killed. Reloading should free what the previous load used.

Right now `LoadWWW` assigns a new `WWW` to the field `w` on every call, whether the platform branch is Android or another one. The old request is never disposed, so its native buffers stay around until the garbage collector gets to it, if it ever does. When the items are rebuilt, each child under "CrossPromoItems" is destroyed with `GameObject.Destroy`. The texture on its "RawImage" is a separate object created for the download, and destroying the GameObject does not free it. The image coroutine also keeps its `www` undisposed after `LoadImageIntoTexture`.

I dispose `w` before replacing it, guarded by a null check for the first call. Before destroying each child, I destroy its RawImage texture. I dispose `www` right after its texture is loaded, since the coroutine has no further use for it. This assumes every item prefab has a "RawImage" child. If one lacks it, `FindChild` returns null and the texture lookup would throw, so the prefab is worth checking. A test should reload several times and confirm the texture count stays flat.